In StartTests, one test wipes the registry's browser client keys by calling the public Dispose method directly. That reads as if the test object were being torn down partway through a test. The cleanup needs a name that says what it does, while still running after every test.

Right now Dispose implements IDisposable.Dispose and deletes the Clients subtree under both CurrentUser and LocalMachine. xUnit calls it after each test. StartOpensTheHtmlEditorWithTheGenericBrowserButton also calls it at the start, so that no registered browser is left before it checks that the editor opens with the generic button. The call works, but calling Dispose on yourself in the middle of a test looks like a lifecycle mistake. A later reader might "fix" it by removing the call, and the test would then depend on whatever state the machine is in.

I'm renaming the method to ForgetBrowsers, making it Private, and keeping the Implements IDisposable.Dispose clause. VB allows that, so xUnit still calls it through the interface after each test. I'm not splitting it into a helper plus a separate Dispose, because one method is enough. The test's behaviour stays the same: it still clears the Clients subtree first, and DeleteSubKeyTree with False still tolerates a missing key. I should still check whether anything outside this class calls StartTests.Dispose directly, since it would no longer compile.